In the method that calls the Splunk perf-log endpoint, the local variables are named `request1` and `result1`. The numeric suffixes suggest a second request that does not exist, which makes the method harder to read. Give them plain names with behaviour left exactly as it is.

The method creates a RestClient for job.SplunkServiceUrl, builds a GET RestRequest for job.EndPoint, and awaits ExecuteAsync. If the result is null or the status is not OK, it returns a "Failed:" string with the numeric and named status code and the content. Otherwise it returns the content. The "1" suffix on request1 and result1 looks like a leftover from a version that made several calls, and now it only misleads. I'm renaming them to request and result throughout the method, and nothing else changes.

The rename has to cover every use: the ExecuteAsync argument, the null/status check, the interpolated failure string, and the final return. The variables are locals, so no other code is affected. I'm not touching the failure branch's logic. It still dereferences result even when result is null, and that is a separate matter outside a pure rename. Because behaviour is identical, a successful build is enough verification. Any existing test of the success and failure return strings should still pass unchanged.